A freshly constructed GroupProduct has no product collection, so it cannot take child products. Adding an image product to a new group fails. Groups should start ready to hold products, and that list should serialise with the products in it.

The GroupProduct constructor only passes the application settings to the base class. It never sets Products, so a new group's Products is null and a call such as group.Products.Add throws before anything can go in. Code that builds groups in memory, rather than loading them from a file, needs that collection in place from the start. The fix is to have the constructor create an empty ProductCollection. The other option is to make every caller check for null and create the collection itself, and that puts the same burden on each caller.

One edge case still needs a look: whether deserialisation fills Products itself, since it may bypass the constructor. The test should build a group with the DataFolder settings and add an ImageProduct to it. It should then write group.Products through a DataContractSerializer for ProductCollection and check that the output contains the child's name, "GBR-PHOTO1". That pins down both that adding works and that the collection serialises its members.